Fire areas currently damage players as Corruption, and their hit notification carries a Reacting flag. Players standing in fire should take Fire damage and get a normal damaged notification. That way resistances, kill credit, client feedback and stats all treat fire ticks as fire.

The area tick loop in the Combat namespace checks each live candidate with a motor and vitals inside the area radius. It calls candidate.Vitals.ServerApplyDamage with DamageType.Corruption and area.Source, skips hits where nothing was applied, counts PlayerCombat.CountFireTick, then notifies with DamageType.Corruption and HitFlags.Reacting. So the counter already calls these fire ticks while the damage type says corruption. Anything keyed on the type, such as resistances, death causes or client hit effects, probably misreads fire as corruption. The Reacting flag also looks wrong for a plain damage tick. Damaged fits better, since the notify only fires when applied is above zero.

I keep the fix local: both calls use DamageType.Fire, and the notify uses HitFlags.Damaged. The gating, the counter, and area.Center as the hit origin stay as they are. Other damage-type and enum names are changing in sibling files (for example Ranged becomes Projectile, and Zone calls now pass a null source). I should check that Fire and Damaged exist in the current enums and that nothing downstream still expects Corruption from fire areas. A test should place a live player inside a fire area and assert three things: the vitals receive Fire damage from the area source, the notification carries Fire with the Damaged flag, and an absorbed tick sends no notification.